Session loading in the EF SQLite data provider has leftover timing code: a stopwatch is started and stopped around materialising the sessions list, and its reading is never used. It adds noise and a needless dependency. I want it cleaned out with no change in behaviour.

When sessions are loaded, the code builds the query filtered by _currentEventGuid and the optional sessionFilter. It then wraps sessions.ToList() in a Stopwatch called sw21 that is started and stopped. Nothing reads the elapsed time, and nothing logs or returns it. It looks like a profiling aid that was left in. I'll delete the stopwatch lines and keep the ToList() call exactly as it is, so the query, the filtering and the LastOpened write that follows all stay the same. Once the stopwatch is gone, the System.Diagnostics using probably has nothing left to serve, so I'll drop it, after the compiler confirms nothing else in the file needs it.

I'm not replacing it with logging, because no caller wanted the timing. This fits with other small tidy-ups in the provider, such as returning values directly instead of going through single-use locals. No new test is needed. The existing session-loading tests should still pass unchanged, including the cases where the filter is null, empty or non-empty.